In the bitmap font class, the map from characters to glyph renderable handles is called `glyphNames`, but it stores handles, not names. That misleads anyone reading the glyph lookup code. Give the field a name that matches what it holds. This fits with the wider cleanup of misspelled and misleading names across GUISystem. Behaviour must not change.

The field is a `CharDictionary<RenderableHandle>`, and its comment already says "char->glyph handle". The add-glyph method fills it with `RenderSystem.GetRenderableHandle(glyphName)`, so the string name is turned into a handle before it is stored. `GetGlyphOfChar` returns an entry from it and falls back to the `DefaultCharacter` entry when the char is missing. Calling it `glyphNames` makes it easy to confuse with the `glyphName` parameter. I'll rename it to `glyphHandles`, which matches its type and its comment.

I'm renaming rather than changing the type or adding a wrapper. The field is private and only three places use it: the declaration, the add method, and `GetGlyphOfChar`. So nothing outside the class is affected. The public `GetGlyphOfChar` keeps its name and its behaviour, including the fallback to the default character. In other files I'm doing the same kind of rename, for example `renderablesHandleLists` to `renderableHandles` and `ForegoundColor` to `ForegroundColor`. Those files need to compile together with this one. No new tests are needed, but a simple check that a known char and an unknown char each return the expected handle would catch any mistake.